Actions queued while a frame's action list runs are merged into the phase list before they run, so one that finishes in that same round still gets listed. A reused delay can then be listed twice and fire a frame early. Puppets destroyed by CycleGameplay also stop being returned by GetStaticPuppet. Finished actions should never be listed, and destroyed static puppets should come back with their states.

Today updateComplete copies addedTasks into addedAddedTasks and calls AddTasks on addedTasks, which merges them into the phase list and empties it. Only then does it run the copy and clear it. Every new action is therefore listed before it runs, even one that ends in its first round. A delay reused after that, for example a WaitToDo of one frame after CancelUpdate, can end up listed twice and run too soon. I want each round to clear addedTasks, run the copy so anything it queues lands in the emptied list, and then pass the copy to AddTasks. I still need to confirm that AddTasks, or update itself, drops actions that have ended, and that AddTasks clears the list it is handed so the copy does not build up. After five rounds, anything still in addedTasks has not run. One more AddTasks after the loop parks it in the phase list for the next frame. The i >= 5 warning stays as it is. A test should cancel, schedule a one-frame WaitToDo, and check that nothing has run after the first frame and that it runs exactly once on the second.

In GetStaticPuppet, a puppet destroyed by CycleGameplay is still in staticPuppetsString, but it probably compares equal to null because it is a Unity object. I rebuild it with SetStaticPuppet(name, false, pup.activeStates). This relies on the destroyed instance still holding its activeStates, which I should check.